The economic-concepts code that saves provisional minutes refers to the shared constants through a bare `Constantes` name. That name is probably no longer unambiguous in this project. Every reference should clearly point to the server components' constants, so the class builds cleanly whatever else named `Constantes` is in scope. Saving minutes must work exactly as it does today: the same origin is passed when applying taxes, and each row gets the same concept type and Navision entity type.

Today the provisional-minutes flow passes `Constantes.TiposAplicacionesOrigen.GestionEconomicaAdministracionDocumento` as the origin to `AplicaImpuestosMinutasProvisionales`. When it builds each concept row, it writes `Constantes.iTiposConceptosEconomicos.Minutas` into `IDENTIFICADOR` and `Constantes.TiposEntidadesParaNavision.Colegiado` into `TIPO_ENTIDAD_PARA_NAVISION`. All of these depend on the compiler resolving `Constantes` to the right type. Once another `Constantes` is visible, probably through an import or a type in the enclosing namespace, the bare name becomes ambiguous or binds to the wrong type.

I'll write the full `ComponentesDeServidor.Constantes` path at each use. I considered an `Imports` alias, or renaming the competing type. Both would touch file headers or unrelated code across the project. Qualifying each reference is local, easy to grep for, and leaves the enum values as they are, so the rows written do not change. The `Documento` partial class needs the same treatment for its `TiposAplicacionesOrigen`, `TiposEntidades`, `TiposFormatos`, `TiposColegiados`, `TiposCategoriasArchivos` and `TiposProfesionales` uses, including parameter types and `CType` targets. One line there, `Constantes.EstadosDocumento.Pendiente`, stays bare, and I should check that it still resolves to the intended type.

A test should save provisional minutes and check three things. Every produced row should have `IDENTIFICADOR` equal to the Minutas value and the Colegiado Navision entity type, whatever the input row held. The origin reaching the tax step should still be `GestionEconomicaAdministracionDocumento`. The project should also build with no ambiguous-name errors.